In the booking search window, when several bookings are listed and I turn one into a visit, the grid and the later 删除 action do not behave reliably. Only the converted booking should leave the list. Deleting the booking still shown should remove just that record, and the converted visit should stay in the database with its new type. Otherwise I can lose visit records.

After frmBookingA runs its update on the visit record, it removes the processed row with frmYYSeek.DataGridView1.Rows.RemoveAt(i). That grid is bound to the dsYY dataset, so removing a grid row probably does not simply drop the row from view. It likely marks the underlying booking row as deleted. The next 删除 in the search form could then push that pending delete to the database along with the one the user chose, and remove the visit that was just converted. The existing test hides this. It converts while the list is filtered down to one row, then clears the filter and re-queries with ToolStripButton3 before deleting, which reloads the data and drops any pending state.

My fix is to remove the row from dsYY.Tables("booking") itself. The DataRow is then gone rather than flagged, and the grid updates from the table. The grid also stays the way the user sees it, with no reload needed. One thing still needs a look: whether index i matches the table's row order when the view is sorted.

I am rewriting the test to reproduce the failing case. It clears the filter and lists both bookings, converts L1, and checks that only L2 remains in the grid. It then deletes L2 without a refresh, checks that the grid is empty, and checks that the only visit row apart from L3 is L1 with ctype 1. The two confirmation messages stay as before.